The XML settings reader and writer in OmpMonSetCL report failures by adding bare numbers such as 401, 402, 105 or 199 to `StdUtil.ApplicationCode`. A reader cannot tell what each number means without looking it up elsewhere. The same codes can also drift out of step with the project's shared list of application codes. Every code in this read/write path should come from that shared list, so each failure reason is named where it is raised. The numeric values that end up in the logs must stay exactly as they are today.

Both the Write and Read methods on the settings file follow one pattern. Any caught exception adds a number to `StdUtil.ApplicationCode`, then calls `LogManager.WriteLog` with `StdUtil.GetAppCodeString()` and the exception message, while a guard failure only adds a number and returns. Write returns false when `m_sFilePath` is empty or `objUserSetting` is null, and it adds 401. Read returns null when the path is empty and adds 402. After those guards come the exception handlers. UnauthorizedAccessException adds 110, ArgumentNullException 102, DirectoryNotFoundException 104, PathTooLongException 108, IOException 105, SecurityException 111, ArgumentException 101, InvalidOperationException 117, and the final general Exception adds 199.

Each of these is a magic number that already has meaning elsewhere in the project. The codes are shared: 102 means ArgumentNullException here and probably everywhere else. Retyping them by hand in every catch block hides intent and invites a wrong digit that nothing would catch. The project's shared definitions class, `UtilDef`, probably already holds names that carry both the value and the reason, such as `Common_105_IOException` or `Common_401_XmlWriteNonFile`. Before using them I need to confirm that each name exists there and that its value is the same number it replaces.

I will reference those existing shared constants rather than declare local consts in this class or add a private enum. Local definitions would recreate the duplication I'm trying to remove, because a second copy of "105 means IOException" could diverge from the shared one. Putting the code number in the name also keeps the log lookup easy. Someone who sees 105 in a log can search for it and land on `Common_105_IOException`.

There are a few things to check along the way. The constants have to be compatible with `+=` on `ApplicationCode`. If they are plain integer consts that just works. If they are enum members, the statement will need a cast or will not compile, so I should look at how `UtilDef` declares them. The catch order has to stay exactly as it is, because DirectoryNotFoundException and PathTooLongException must come before IOException, and ArgumentNullException before ArgumentException. I am only swapping literals for names inside the existing blocks, so the order stays as it is. The NullReferenceException handlers in both methods and the FileNotFoundException handler in Read also exist, but I have not yet checked what they add. I should open them and make them consistent if they still use literals.

Nothing else in the file's control flow changes. The guards still return false or null, the log calls pass the same method names "Write" and "Read", and the finally blocks are left alone. No other source file needs editing, as long as `UtilDef` is already visible from the `OmpMonSetCL` namespace through an existing reference or using directive. That needs a quick check.

A test should pin down that the observable codes are the same as before. Calling Write with an empty path should return false and raise `ApplicationCode` by 401. Read with an empty path should return null and raise it by 402. A directory that does not exist should add 104 on both paths. An unwritable target should add 110 on Write. These tests assert the literal numbers, not the constant names, so they would catch a constant with the wrong value.